Rebuilding the training list can leave the view believing an inner item group is still open, and it does not record where the expanded group sits or how many rows it has. Later collapse or toggle logic then acts on stale positions. The list should stay consistent after every rebuild.

When the training list is rebuilt, the code clears the list view with SetItemInfos(null). It then walks currenttrainingdata and builds new infos. If an entry has inner items from GetInnerItem, it adds the parent info and then the inner items, and sets _isopeninneritem to true. But nothing resets _isopeninneritem when a rebuild starts. So if no entry expands this time, the flag still carries the value from the previous build. Also, innerindex and innercount are never updated for the new layout. Code that uses those fields to collapse or change the open group probably works on old positions.

I reset _isopeninneritem to false right after clearing the view. When a group expands, I set innerindex to infos.Count just after adding the parent, which makes it the index of the first inner row, and innercount to inneritems.Count. I still need to check that whatever reads innerindex treats it as the first inner row and not the parent. A test should rebuild with and without an expanded entry and confirm the flag, index and count each time.